In the Modbus command definitions under Sunny.UI.Demo.Util, the "information data" read command has a stray trailing underscore in its public name. None of its neighbours has one. The command lists for each device type (BMS, LFI, MPPT, BMSAttachLCD) and the standalone information-data list all refer to it by that odd name. The name looks like a leftover or a typo, and it breaks the file's naming pattern, which makes the command harder to find and use. The command should have a clean name, and every list that includes it should keep the same contents and order.

The class defines a set of static ushort[] Modbus read commands, each a triple like { 0xF800, 0x10, 1 }. It then groups them into static List<ushort[]> command lists per device family. Every command follows a readable pattern, either a plain descriptive name or a name with a device suffix such as _BMS, _LFI, _MPPT or _BMSAttachLCD. The information-data command breaks that pattern with a bare trailing underscore, CommandInformationData_. The underscore names no device, and it is unclear why it is there. This command is shared across the BMS, LFI, MPPT and BMSAttachLCD device types, which is probably why it has no suffix at all. The trailing underscore adds nothing and reads like an accident.

The fix is to rename the field to CommandInformationData and update every reference in this file. The references are ListInformationData, ListInfoAndEEPROMCommand_BMS, ListInfoAndEEPROMCommand_LFI, ListInfoAndEEPROMCommand_MPPT and ListInfoAndEEPROMCommand_BMSAttachLCD. In each list the information command stays in first position, ahead of the EEPROM commands, so the order in which requests are sent does not change. The array values stay { 0xF800, 0x10, 1 }.

I considered keeping the old name as an alias, for example a second field pointing at the same array. That would keep two names for one command, which is the confusion I am trying to remove. This is a demo utility class, so I prefer a clean rename. Callers elsewhere in the project that use CommandInformationData_ directly would fail to compile, so that still needs a check before I finish. If no other file uses it, the rename is purely internal.

One subtlety concerns static initialization order. The lists are static field initializers that read the command field. C# runs static field initializers in textual order. The command is declared near the top of the class and the lists come much later, so the lists still see a populated array, not null. The rename does not move anything, so that ordering holds.

For testing, I would check that ListInformationData holds exactly one entry that is the same reference as CommandInformationData. I would also check that each ListInfoAndEEPROMCommand_* list starts with that same reference and keeps its previous length. Finally, I would assert the command's contents are still 0xF800, 0x10, 1. A build of the whole solution confirms that no stale references to the old name remain.